Every row control subscribes to the static clListaColumnEditor events when it is constructed and never unsubscribes. Disposed rows therefore stay reachable from those static events and keep handling editor changes. Rows should stop listening and become collectable once they are disposed.

The constructor attaches clListaColumnEditor_MyPropertyValueChanged and clListaColumnEditor_ItemAdd to clListaColumnEditor.MyPropertyValueChanged and clListaColumnEditor.ItemAdd. Both are static events, so each row built adds itself to a delegate list that lives for the whole process. Nothing ever removes those handlers. Every disposed row is therefore kept alive by the static invocation list, and its handlers still fire when the editor raises events. That means leaked memory and handlers probably touching disposed controls.

The natural place to detach is the Dispose(bool) override inside the disposing branch, next to where components are disposed. Subscription happens once per instance in the constructor, so unsubscribing once there balances it. Removing a freshly constructed delegate works because delegate equality compares target and method. If Dispose runs twice, removing an absent handler is a no-op. I'll also fix the constructor comment to say Dispose unsubscribes. A test should dispose a row, raise both static events, and confirm the row's handlers no longer run. It should also check that a weak reference to the disposed row can be collected.